The document preview window only opens when given three report data sources, including the correction summary. Documents without corrections cannot be previewed or printed through it. It should also accept a report that has just the two main data sources and its parameters, so these documents display normally.

Right now PodgladForm's constructor loads the report from reportPath, enables external images, adds rds1, rds2 and rds3, and then sets the parameters. A caller with only two sources has to invent a third one, and an empty third source may not fit what the RDLC expects. So I am adding an overload that takes cDok, reportPath, rds1, rds2 and the parameter array. It does the same setup without the third source. I could make rds3 optional and skip it when it is null. A separate overload keeps existing callers exactly as they are and makes the two-source intent plain at the call site. The cost is that the setup steps now exist in both constructors, so they must stay in sync. I will not rely on the overload's cDok for anything until I check how the three-source constructor uses it.

At the same time the usings for DataBase and Settings turn into using static on IxvaTo.DataBase and IxvaTo.Settings. This matches the other files, which refer to DataBase.Basic and Settings.Pozostale. Any unqualified member lookups in this file still need a look to be sure they resolve. To test it, I would open a two-source report and confirm it renders with both sources and its parameters. The three-source path should render as before.